AddSimpleQuad builds a quad whose second triangle is start, start+1, start+3, so it overlaps the first triangle and leaves the v3–v4 half of the square uncovered. Quads drawn with it show holes. The two triangles should together cover the whole quad.

Right now AddSimpleQuad adds four vertices. The first triangle is start, start+1, start+2. The second triangle is start, start+1, start+3. Both triangles use the v1–v2 edge, so they overlap, and part of the region bounded by v1, v3 and v4 is never covered. The doc comment describes exactly this sharing of start and start+1, so the bad index pattern was written down as if it were intended. The fix is to split the quad along the v1–v3 diagonal. The second triangle becomes start, start+2, start+3. It keeps the same winding direction as the first, so facing stays consistent. I'll rewrite the summary to describe the diagonal split. Vertex count and the order of colors stay unchanged.

For the test I'll build a unit square at y = 0, with corners (0,0,0), (0,0,1), (1,0,1) and (1,0,0). I'll call ToMesh with the mesh's own vertexCount and triangleCount. Then I assert that the result has 4 vertices and that the triangles are exactly 0,1,2,0,2,3. This fixes both the shared-corner count and the corrected index order, and it also checks that ToMesh respects the requested vertex count.